Several accessor methods in the EDIC configuration data classes store a result in a temporary local variable only to return it on the next line. This makes simple pass-through methods noisier than they need to be. I want them written as direct returns, with behaviour unchanged.

In this class, GetValueCount fetches edp_.GetType().GetFields() into a local array and returns its Length cast to uint. GetValue indexes the same GetFields result by Index, calls GetValue(edp_), calls ToString, stores the string in a local, and returns it. Neither local is used for anything else. I'll collapse both into single return expressions. Evaluation order and exceptions stay the same. An index at or past the count still throws IndexOutOfRangeException, and a null field value still throws NullReferenceException, as the existing comments say. The comments stay as they are.

The same pattern shows up in sibling driver-parameter classes and in the static wrappers around edicconf7 calls. Those get the same treatment so the code reads consistently. Tests need no new behaviour. They should still check that the count equals the number of public fields and that GetValue returns ToString of the field at each index in reflection order.